The web server handlers in this file carry small pieces of noise that make them harder to read and maintain. Arithmetic on the group-number values has redundant casts. The projector table for an ambiance loops over a hard-coded count of 32 instead of the project's configured projector count. The date and time handlers copy the user level into a throwaway local just to compare it with zero. The wanted outcome is code that behaves exactly as today but ties the projector loop to the shared configuration constant. It should also read more directly, in line with the cleanup happening in the other web pages.

In the parsing paths, `lnb` is decremented with `(ushort)(lnb - (ushort)1)`. The inner cast does nothing, because C# promotes both operands to int anyway, and the outer cast is what actually narrows the result. Dropping the inner cast gives identical results. The earlier check returns when `lnb == 0`, so the subtraction still never underflows. The later `(byte)lnb` narrowing stays as it is.

The projector table loop runs `boucle` from 0 to 31 and tests `projvalid[boucle/8]` against `CP_mask8bitsOn[boucle%8]`. The literal 32 duplicates knowledge that belongs to `ControllerConfig`, and another page is moving its own `idproj > 32` bound to `ControllerConfig.CPPROJ_NB`. I want this loop bound to use the same constant, so that a change to the projector count cannot leave this page out of step. This relies on `CPPROJ_NB` currently being 32 and `projvalid` having at least `CPPROJ_NB/8` bytes, which I still need to confirm. The `(byte)` cast on the mask element is probably redundant if the table is already byte-typed, because the `&` promotes to int regardless. I should check its declared type before dropping the cast.

In the date and time balise handlers, the `byte level = Userlevel` local is used only once. Comparing `Userlevel == 0` directly is clearer. If `Userlevel` is a property with side effects or cost, it is still read only once in these paths, which I should check when editing.

A regression test should pin down the rendered projector table for an ambiance with a known `projvalid` pattern, including the last projector index. It should also confirm that the date and time output for user level zero is unchanged.